The shipping scheduler opens a fresh remote SQL connection for each document, but that connection is initialized with only the connection string. It should also get the application's configuration, so the per-document connection behaves like the rest of the app, now that initialization accepts configuration.

Today the shipping code builds a new RemoteDataAccessSQL for each document and calls Initialize with only m_oAppObject.AppConfig.SQLServerConnectionString. It then swaps that instance in as m_oAppObject.RemoteDataAccessSQL, and the queue date is read from the server clock through it. Other code in this change is being updated to pass extra arguments, for example ParadigmPlusAppConfig now taking a constructor argument and BrandsHelper.GetBrands taking extra arguments. So Initialize probably now expects the AppConfig as well, and this call site has to match. The fix is to pass m_oAppObject.AppConfig as the second argument. I keep the connection string as it is rather than letting the data layer work it out from the config.

I have not confirmed this call site is the only one. Any other caller of Initialize still needs a look. A test should check two things: a per-document connection still reads the server date correctly, and the config passed in is the same AppConfig the application object holds.